The shared enumerations for device types, alarm-system modes and memory areas are being moved to a single, consistent vocabulary. Some members are renamed and others regrouped, for example the armed modes now carry an "Armed" prefix and a transmitter is now "TT". This composite service still refers to the old member names, so it no longer matches the contract and will not build. It needs to use the current names. The behaviour must not change: device types still map to the same type codes, and mode codes read from the modem still resolve to the same modes, including the zone-based promotions.

This service translates in both directions between the modem's textual codes and the contract enumerations. One switch turns a TypeDevice into a type string. A second method parses a mode string into an AlarmSystemSystemMode: it matches the stopped and total codes exactly, then tries a series of StartsWith prefixes, and if nothing matches it falls back to the current system's stored mode. A third method takes that parsed mode and refines it using the active zone mask. When activesZones.Content equals workingZoneMax, a groups mode is promoted to its total equivalent and a partially-stopped mode becomes fully stopped.

The problem is purely about naming. The contract enumerations now use a different set of member names, and other composite services are moving over at the same time. In this file the device-type switch refers to MotionDetector, ReceiverCommand, Siren, Transmitter and ReceiverRelay. The mode code uses Total, Presence, Partial1, Partial2, Groups, the Timed variants, TotalTimed and PartiallyStopped. None of these names match the contract any more.

The fix is a one-to-one rename at each place they are used. Detector, Command, Alarm, TT and Relay replace the device names. For the modes, Armed, ArmedPresence, ArmedPartial1 and ArmedPartial2 replace the plain names; ArmedZone replaces Groups; the three DelayedExit names replace the Timed variants; ArmedDelayedExit replaces TotalTimed; and StoppedPartialZone replaces PartiallyStopped. Another route would be to keep the old names as aliases in the enum so this file can stay as it is. I am not doing that. Two names for the same value would keep both vocabularies alive. In the device switch, where IRModuleNoRec and Relay deliberately share a case, an alias sitting next to the new name would also invite duplicate-case confusion. Changing the call sites keeps one vocabulary across the codebase.

The edge cases are about keeping the existing semantics. The prefix checks do not overlap, so renaming their return values cannot change which branch matches. The fallback for an unrecognised code stays as it is. StoppedPartialZone still cannot come out of the single-argument parse directly; it is reached only through the stored-mode fallback, and its branch must still demote to Stopped when the mask covers all working zones. ArmedZoneDelayedExit must still promote to ArmedDelayedExit, and ArmedZone to Armed, under the same equality test. Only the identifiers change; the comparisons do not. Several comments still use the old names (ReceiverRelay, GroupsTimed, PartiallyStopped, Groups/Total), and I should probably bring them up to date so they don't mislead.

Beyond this file, every other user of these enumerations has to follow: the typical-configuration export, the memory-area loading tables, and the new import/export service. It still needs checking whether any persisted data or XML serialisation depends on the enum member names rather than their values. If it does, renaming could change how existing stored files round-trip.

Tests should pin down the whole mapping rather than the names. Each device type should produce the same type constant as before, including IRModuleNoRec and Relay both giving the relay code. Each mode code and prefix should map to the expected mode. An unknown code should return the stored mode. The zone refinement should be checked both with the mask equal to workingZoneMax and with it different, for ArmedZone, ArmedZoneDelayedExit and StoppedPartialZone.